When a list dialog is exported to Excel, columns go missing. The export keeps only the columns whose list header exactly matches a column name in the query. Lists whose query names a column differently from the header the list shows lose that column, or even most of the sheet. The vendor list is one example.

The export should hold every column the list shows, in the list's order, under the same headers the user sees. The additional where should still limit the rows, as it does today.

Today ExportDataToExcelWorksheet treats colColumns as a list of DataTable column names. For each entry it checks dt.Columns.Contains and keeps the column only if it matches. The header row then writes cols[c].ColumnName. The doc comment even says names the table lacks are left out. The caller probably passes the headers the list displays, not the query's column names. So any aliased or differently named column fails the Contains check and is dropped silently, and the headers that survive are the query's names rather than what the user saw. For AP_VENDORS filtered to VendorID 2, I expect a sheet with ID, Number, Name and City under those headers.

Matching by name cannot work when the header text and the column name differ. I could add a header-to-column map, but that would mean every list carries a second naming scheme. The list probably shows the query's columns in order, headed by colColumns, so I will pair them by position. Column c of dt goes under colColumns[c]. The loop stops at whichever is shorter, colColumns.Count or dt.Columns.Count. That keeps both sides in range: the header write indexes colColumns[c] only for c below cols.Count, which never exceeds colColumns.Count. Extra query columns beyond the headers are left out, as a list would hide them. When colColumns is null, every column goes out under its own ColumnName, as before. I still need to check that every caller passes headers in the table's column order. Both doc comments, on this method and on ExportSQLCommandToExcel, need rewording to match.

The UI export test should switch to the vendor list with the VendorID where clause. It should assert two rows: the header row exactly ID, Number, Name, City, and the data row 2, V0002, Bravo Toner Co, Shelbyville. That pins down both the headers and the positional mapping.